Once five pilot names are on the high-score list, a new name typed at the start is no longer saved, so a new player can't get onto the board. A new name should still be accepted, its flights should rank against the five, and the weakest result should drop off.

Today, GetDataFieldName only stores a name while count is below 5. Each name goes into slot count with distance and day 0, and count then moves past it. With five entries stored, nothing more is saved. The ordering pass in the loading code also runs its outer loop only to 5 while the inner loop covers six slots, so a sixth slot probably never gets fully ordered. My plan is to use slot 5 as a hidden sixth place. When count is 5 or more, I call SapXepMang first so the five real entries are ordered, set count to 5, and write the new name there. The new name then sits outside the visible five, and the new player's result can later sort up into them.

Widening the outer loop to 6 lets that sixth slot take part in the swaps. Any earlier occupant of slot 5 is simply overwritten by the next new name, which matches "lowest drops out".

A test should fill five entries, add a sixth name, and check that it lands in MyName5 and becomes the pilot name. After that pilot flies a good distance, it should rank into the visible five. A further new name should then replace slot 5.